The MainForm code that shows game lists and storage usage is harder to read than it needs to be. The list-refresh methods copy the filtered games into a throwaway list named `sorted` or `all`, though nothing sorts them. The storage-usage dialog passes tuples around using positional `Item1`/`Item2` access, so the reader has to work out which field is the label and which is the byte count. This should be cleaned up so the code says what it means. The dialogs and lists should behave exactly as they do now.

In both list-refresh paths, the filtered `games` enumerable is materialised with `ToList()` into a local. For non-Steam games the local is named `sorted`, and for Steam games it is `all`. The loop then walks that local to build `ListViewItem`s. No ordering happens there, so `sorted` misleads the reader, and the copy adds nothing. The loop can enumerate `games` directly. One thing I should confirm is whether `games` could be re-enumerated or changed while the items are added. Inside the `BeginUpdate` block there is a single foreach, so a lazy `Where` is evaluated once either way, and the result is the same.

The storage calculation builds an array of (label, path) tuples. It computes sizes on a background task through `GetRemoteSize`, sums them, and formats a message. Every step reaches into `Item1`/`Item2`, which hides the meaning. I will declare the array as `(string Name, string Path)[]`, project into `(x.Name, Size: ...)`, and read `Name`/`Size` in the sum and in the message. This keeps the tuple shape and avoids adding a record type for a single local use, which would be heavier than this needs. The same cleanup is happening in the other MainForm partial that builds volume free/total tuples, so the naming stays consistent across the form.

The behaviour must not change. That means the same four categories, the same order, the same total, and the same text in the status bar and message box. Tuple element names exist only at compile time, so the formatted strings stay identical. A test for the storage dialog can check that the per-category lines and the total match what was produced before. For the lists, a test can check that filtering by name, executable, or AppId still gives the same items in the same order.